Two things are wrong in the rebuilt scenes. First, in the gacha top screen the shortcut button does nothing on a tap, so there is no way to leave the gacha and get back to the rest of the menus. It should open the shortcut menu on a tap, the same way the game opens it on a hold. Second, the three BP recovery messages in the message dialog sit loose in the window instead of each under its own message root, so they are not grouped or shown correctly.

The gacha scene entry in Scenes lists only the top-level objects: GachaTop, GachaTopGUI, ADVGacha, GachaSheet and GachaBanner. Nothing is wired on GachaTopGUI's button_cp, so a tap on it goes nowhere. In the game, that button's ShortCutKicker opens the shortcut menu on a hold. I plan to register button_cp with a UIButton, the ShortCutKicker and a UIButtonMessage pointed at the kicker's Kick, using the same "path:Component" and ">target.Method" notation the other entries use. That way a plain tap fires Kick. Reproducing the hold gesture is an option, but a tap is simpler to drive and is enough to leave the screen. I'll add a comment saying the tap is deliberate.

For the BP recovery window, the setup block already works on objects under DontDestroyOnLoadObjects/MsgDlg/m_core. I'll fetch m_windowBPRecover there and loop over the suffixes E, F and B. For each suffix I take m_messageBPRecover with no number and with 1, 2 and 3, and reparent it under the matching m_messageRoot. I pass worldPositionStays as false so the local layout is kept. bp.Find returns null if any of those twelve children is missing, and then SetParent throws; a missing root does not throw, since SetParent(null, false) just moves the child to the scene root. That is acceptable, because missing children would mean the prefab is wrong. I need to check that the names really exist as written. The new code sits after the window-hiding loop and before m_changephone is turned off.

A test should check that a tap on button_cp opens the shortcut menu from the gacha top screen. It should also check that each m_messageBPRecover object ends up as a child of the right m_messageRoot with its local position unchanged.